Calling GetValueAsync on AtomicOperationAsync can throw SynchronizationLockException when the factory really awaits. After the await the continuation may run on another thread, and that thread then tries to release a lock it does not own. Concurrent callers should instead wait for the single factory run and all receive the same cached value, whatever thread they resume on.

Today GetValueAsync takes an upgradeable read lock on a ReaderWriterLockSlim, then the write lock, and awaits func() while holding both. ReaderWriterLockSlim has thread affinity. With ConfigureAwait(false), the continuation that exits the locks can run on a different thread. That throws, and it probably leaves the lock held by the original thread. The existing comment already names this hazard. Blocking, thread-bound locks cannot be held across an await, so I am replacing the lock with a SemaphoreSlim(1, 1) entered via WaitAsync, which has no owner thread. The nested double check was only there for the upgrade step, so one null check under the semaphore is enough. The finally block releases the semaphore, so a throwing factory leaves result null and the next caller retries.

Dispose probably still refers to the old lock and needs a look so it disposes the semaphore. SafeExit* helpers may become unused. The test has to use a factory that truly awaits, such as a Task.Delay, and start callers through Task.Run. Then continuations can resume on other threads. The test pins that every caller gets the same value and the factory ran only once.